The form files in the base-info area carry many using directives for namespaces they no longer draw on. This clutters the headers, hides the real dependencies between projects, and makes it harder to remove or rename assemblies later. The headers should list only what each file actually uses.

This file imports several namespaces that nothing in it seems to reference: Evsatra.Base.Busi, Evsatra.Busi.ControlPlugIn, Evsatra.Busi.Entity.QueryCondition, Evsatra.Common.UserDataCrl.DataImportExport and Evsatra.Common.SysCommon.Enum. The directives stay in place out of habit, not need. I plan to delete only those five and keep the ones whose types I can tie to real usage, such as the ElralorServer entities and Evsatra.Common.Query. Doing this by hand, one file at a time, lets me check each removal against the file's code instead of trusting a blanket tool sweep across the solution.

The risk is an extension method or a type whose namespace only becomes clear at compile time. So the real test is a clean build, with no new CS0246 or missing-extension errors. Sibling forms get the same treatment. Where a form's Dispose override duplicates the designer's, I drop it together with its stray components field.